The repository can't build the region and program dropdowns for a given user, so screens that filter by region or campaign have nothing to list. We need per-user region and program lists, each entry appearing once, built from the user's lookup data. Separately, the popup-status check still talks to SQL Server even though the database it reads now needs a MySQL connection.

The repository already has GetDropDown(userId, type, from, to), which returns LookUpModel rows. Each row carries ProgramCode/ProgramName and RegionCode/RegionName. A user has many rows, one per program and region pair, so a region shows up once for every program under it. The dropdowns need a distinct code-to-name list in DropDownModel Key/Value form. Rather than add new queries, I'll reuse GetDropDown with DateTime.Now for both dates. I'll group on the code and take the first row's name, which assumes the name is the same for every row with that code. GetDropDown may return null, so I fall back to an empty list, and callers always get a list back. The two methods go in their own region block next to the column-order code. Tests should pin three things: duplicate codes collapse to one entry, Key is the code and Value the name, and a null lookup gives an empty list rather than throwing.

The IsPopUp lookup still builds a SqlConnection and SqlCommand from _connectionString. If that string now points at MySQL, this check probably fails. I'll switch it to MySqlConnection and MySqlCommand from MySqlConnector. The query text and the @ID parameter work the same in MySQL, so they stay. The project needs the MySqlConnector package referenced. Other methods that still use System.Data.SqlClient need a look to see whether they talk to the same database.